When the "new with background" command arrives without a "bgd://file" parameter, the main window opens its own framework file dialog for images before creating the document. The page already lets the user pick a template or a picture, so this second path is a duplicate way of choosing a background. It behaves differently from the page, and it keeps an extra images filter around. The command should simply create a new document from whatever parameter it receives, the same way New does, and the page should stay the only place where a background is chosen.

Right now ConnectCommands routes NewWithBackground to OnNewWithBackground. That handler looks at the parameter text. If the text is null or does not start with BackgroundPrefix (compared case-insensitively), it builds a FileDialog in Open mode. The dialog is titled with CommonTx.Menu_New, starts in the current favorite folder and uses the static BackgroundImagesFilter. If the user cancels, it returns. Otherwise it hides the menu and wraps the chosen path as "bgd://" plus the file in a new CommandParameterObject. Unless the user cancels, it ends up calling OnNew. So the only logic of its own is that fallback dialog. Everything else is already OnNew's job.

The fallback duplicates the choice the page makes, and it keeps a dialog and a filter alive for a path that should not be separate. The simplest fix is to bind NewWithBackground straight to OnNew through the same Run wrapper. Then I can delete OnNewWithBackground and BackgroundImagesFilter. I keep BackgroundPrefix, since it is probably still used elsewhere in this class, and I will confirm that before leaving it. I will also check whether the usings for List, FileDialog or FileDialogFilter become unused once the handler goes; Open, SaveAs and SaveCopyDialog probably still need them. I also considered keeping a guard that ignores a parameter without the prefix. I don't think it belongs here, because OnNew already has to cope with whatever parameter New receives.

The edge case is NewWithBackground arriving with a null parameter or one without the "bgd://" prefix. That used to pop a dialog. Now OnNew gets it unchanged, so I need to check how OnNew reads a parameter that does not carry the prefix. Most likely it just makes a plain new document, but that is worth confirming. The explicit HideMenu(true) call that only the dialog path made also goes away. Whether the menu is still hidden in that case depends on what OnNew and Run do, and I still need to look at that. The class summary comment should now say that NewWithBackground is New.

For tests, I want to pin down three things. NewWithBackground with "bgd://somefile" should make the same document New makes with that parameter. NewWithBackground with no parameter should never open a file dialog. Exceptions should still reach ShowExceptionAsync through Run.